An archive that was never closed by a stop event is listed with an open end ("16.01.2024 0:00:00 -"), but opening it should still show its records. The flicker view should likewise list every Pst and Plt record for an interval, not a single one.

The archive node probably gets its end time from the stop event. When that event is missing, the node is labelled with an open end. I suspect the record query also relies on that end time, so it returns nothing or cuts records off. The flicker view with one list item points to a similar limit on which records are picked. The cleaner fix is to treat a missing stop as an open upper bound when selecting records. Inventing a stop event at import would change stored data and hide the "-" label. I still need to check that boundaries are inclusive, because a Pst and a Plt share one timestamp at T0+20.

To cover this, the sample file now gains two more flicker records and an option to leave out the second archive's stop event. A new test opens such an archive and expects two nodes and two list items. The flicker test expects two items in each list. This file's import tests count rows and check the import warning. The sample now has two more records that land in dbIns_sost, so the expected count rises from 10 to 12. That applies to the plain import and to the re-import after an answer of Cancel and then OK. The other table counts stay as they are.